Tests that open and then close the main window leave static state behind. The display control still points at the background and configuration forms of the closed window, and the main window keeps its old MDI client. Later tests then see disposed or stale forms. Each test should start from the state it found.

This helper sits in the tests namespace. It captures static state in readonly fields when it is created: the licence bytes, the log file and modbus map paths, the debug flag, and the CSV culture. It puts them back when it is disposed, after clearing MainWindow.main_instance and disposing orig_form. It never captures cscDisplayControl.BackgroundForm, cscDisplayControl.ConfigurationForm or MainWindow.mdi_client. Showing the window probably assigns these (the licence screen, the configuration screen, the MDI host). Once the window is gone they still point at forms that went with it.

I'll snapshot those three alongside the other fields and restore them in the teardown, right after orig_form is disposed and before Pump(200). That way message pumping doesn't run against dangling references. I'm not simply setting them to null, because the code may have set them before the test ran, and restoring keeps that prior value. A test should open and close the window twice and check that the second run does not touch disposed forms.